Editing settings in the configurator's settings grid does not behave the way a user expects. A value typed into a cell can be lost when the edit ends with Enter or Tab instead of reaching the server. After a node is renamed in the tree, the settings grid still shows the old path. The current tests miss both problems because they set values in a way no user does.

Wanted: a value typed into a cell, or a boolean toggled with its checkbox, reaches the server when the cell is left and survives a server restart. A rename shows the new path in the grid straight away.

The settings-grid test today changes "BackupsToKeep" by calling the EditSetting helper on the UI thread and then checks the server before and after a restart. That helper probably pushes the value in by a path the user never takes. The grid's editing control is never entered, so nothing about entering a cell, typing, and leaving it is tested. The rename test renames an Area under "Areas" through the tree's label edit and checks the server, but it never looks at the settings grid.

The text-loss cause is in the grid's custom editing control. When the grid ends an edit, it reads EditingControlFormattedValue, and that getter returns this.Value as it stands. Text still sitting in the TextBox has not been taken into Value yet, so the grid commits the old value. I'll have the getter take the typed text first (TakeText) and then return Value. That fixes Enter and Tab without hooking each key separately. For the rename, the panel only refreshes its grids on AfterSelect. A label edit doesn't change the selection, so the grid keeps the stale path. Hooking AfterLabelEdit to call ShowSelected when the edit is not cancelled is the smallest fix, and it skips pointless refreshes on cancel.

The tests need to drive the real grid. I'll add a helper, EditInTheGrid. It finds the private "dgvObjects" grid on the SettingPanel, picks the row whose Tag's NodeSettingData.Name matches, and makes the "Value" column cell current so the grid starts editing. It hands grid.EditingControl to the caller, then moves the current cell to the "NameValue" column. Moving the cell ends the edit the same way Tab or Enter does, so it tests the commit path users actually hit. Each test first calls panel.ShowSettings(panel.Configuration) so the rows are there.

I'll split the existing test in two. One test toggles "KeepBackupsOnServer" through the single CheckBox in the editing control. It asserts the checkbox is visible, so the test fails if the control hides it. It then checks the flipped value on the server before and after Restart. The other test focuses the single TextBox, sets "BackupsToKeep" to one more than the current value, and asserts the server has it once the cell is left. That test pins down the TakeText fix: without it, the old value would be committed.

For the rename test, an Area probably shows no settings, and then a check over all rows passes with nothing in it. So I'll add a DorroFen.User under Root.UsersHost and select "General\Users\Hall". After EndEdit, I'll assert the grid has rows and that every row's first cell starts with "General\Users\Lobby". The server and restart assertions move to the users paths in the same way.

Edge cases: the Single() calls catch an editing control that holds more or fewer controls of that type than expected. EditInTheGrid's First() call fails loudly if the setting isn't shown. Reading private fields by name ties the tests to "dgvObjects", "Value" and "NameValue", and I accept that. The tests must not pass when nothing happens, so each one starts from the current server value and asserts a changed value.